In the copy-product dialog, the Load handler is named Form_NewProduct_Load. That name points to a different form and makes the code confusing to follow. The handler should be named after the form it belongs to, as part of a wider cleanup of misspelled and misleading names across the parameter-setting plugin.

The form titled "复制产品" (copy product) wires its Load event to a handler called Form_NewProduct_Load. The name looks like it came from a new-product form. Anyone searching for the copy dialog's startup logic is led to the wrong place. Renaming it to Form_CopyProductItems_Load matches the class and the other handlers in the plugin. Nothing in the behaviour changes. The comment about the code that runs outside the try block stays as it is, because this task only renames.

The handler is private and is referenced in one place, the designer's Load subscription. That line has to change together with the method, or the build breaks. I should still search the project for any other use of the old name, such as reflection or a second partial file. A test only needs to confirm that the dialog opens and loads as before. The same cleanup also fixes ProdcctName, SelecteParm, sorceindex and redundant ToString calls in sibling files.